In the code that translates English performance counter names to localized ones, the index value read from the counter data sits in a variable named as if it were a buffer size. That misleads anyone reading or maintaining the lookup. It should carry a name that says what it actually holds.

The loop walks perfData in index/name pairs. When a name at i is one we want in countersEnglishToLocal, it converts perfData[i-1] to a uint. It then passes that value as the index argument to PdhLookupPerfNameByIndex and writes the result into counterCString. The variable is called pcchNameBufferSize, which reads like the size argument of the PDH call. But the value is the perf counter index. The real buffer size goes through counterCStringSize. Someone could easily take the two for each other, or "fix" the wrong argument.

I'll rename it to perfIndex in both places: the declaration and the call. Behaviour is unchanged. The same value goes to the same parameter, and the ignored return code and empty-name-on-failure remain as they are. No other code refers to the variable, since it is local, so nothing else needs touching. A test would only confirm that the localized names come out identical before and after.